Pooled smoke effects for planes (the color smoke in PlaneActionBase and the plane smoke in MirrorPlaneAction) are spawned at the plane's position only. Their rotation is left unspecified. Spawning should set an explicit, neutral rotation so the effects come out of the pool oriented predictably.

Right now PlaneActionBase calls UnityObjectPool.GenericPoolManager<ColorSmoke>.CreatePooled with only this.transform.position. MirrorPlaneAction does the same for PlaneSmokeControl. Whatever rotation the pooled object ends up with is left to the pool manager. It is probably the prefab's default, or whatever rotation the instance had when it was last returned, so a reused smoke could carry a stale orientation. The fix is to use the CreatePooled overload that takes a position and a rotation, passing Quaternion.identity at both call sites. I don't want to reach for the plane's own transform.rotation here. ColorSmoke follows targetPoint through StartEffect, and PlaneSmokeControl gets its Target set right after creation. What I want is only a fixed, known starting orientation, not one that copies the plane.

I still need to check that the pool actually has that two-argument overload and that it applies the rotation when reusing an instance, not just when instantiating a new one. If the single-argument overload is being retired, the other CreatePooled callers in the project need a look. A test should spawn a smoke, rotate it, return it to the pool, spawn it again, and assert that its rotation is identity.